The value-conversion helpers in the Utilities namespace are Friend-only, so code outside this assembly, such as the CAD page data and export code, cannot use them. That code also needs to round a Double up or down to a chosen number of decimal digits. Please make the helpers usable from outside the assembly and add that rounding.

Today ConvertValue is declared Friend, so its shared conversion helpers are visible only inside this assembly. The CAD-side code that is being built (CadPageData and its related classes) needs them, and XmlTools needs the same widening. Callers there also need directional rounding at a given number of decimal places, and Math.Round alone does not give that. So I make ConvertValue Public and add two shared functions, RoundUp and RoundDown. Each scales by Math.Pow(10, digits), applies Math.Ceiling or Math.Floor, and divides the scale back out.

This keeps the helper small and matches the static style of the class. I could use Decimal for exact results, but callers work in Double, so I accept floating-point artefacts. For example, a value like 1.1 scaled by 100 may land just above 110 and round up one step more. Negative digits round to tens, hundreds and so on. Tests should cover positive and negative inputs, since Ceiling and Floor move toward plus and minus infinity, and should cover digits of zero.